The arena's signal names are confusing for anyone writing a robot AI. A controller gets StandBy when it should power on, PowerCheck when it should report ready, Start and Finish around the race, and PositionAccomplished for a goal. The fault for powering on too early is called QuickStart, which hides what went wrong. The signals and that fault should be named for what they mean: RobotsPowerOn, RequestReadyStatus, StartRacing, RobotsPowerOff, GoalAchieved and PoweredOnPrematurely. Controllers can then be read and written without guessing. Race behaviour must not change.

The race's step logic walks the drone through fixed states. Before the power-on window, it checks Drone.IsPoweredOn on every step and raises RaceFault.Types.QuickStart if the drone is on. When WaitTimer runs out, it sends ArenaSignals.StandBy, sets the timer to 1, moves to AwaitingPowerOn and plays SndReady. Next it sends PowerCheck and moves to AwaitingReady. Then it sends Start, moves to Racing and plays SndStart. At the end it sets Finished and sends Finish. Finally, whenever CurrState is below AwaitingPowerOn or at least Finished, a drone that is powered on gets Finish again on every step. All of that logic is right. The only problem is that the names don't say what each signal asks the robot to do, and a controller author only ever sees the names.

I'll rename throughout rather than keep the old members as aliases next to the new ones. Two names for each signal would leave controllers switching on either spelling, and it would stay unclear which one is meant. In this file only the identifiers and the two comments that mention them change. The states, the timer values, the sounds and the out-of-window condition stay exactly as they are. Other places need the same rename: the enum and RaceFault.Types definitions, the hit handler that sends PositionAccomplished (it becomes GoalAchieved), and probably any UI or results text that shows fault names, which still needs a look. If anything stores these enums as integers, I should rename the members in place without reordering them, so the underlying values don't shift.

Tests should check that a robot powered on before the power-on window gets PoweredOnPrematurely. They should check that the controller receives RobotsPowerOn, RequestReadyStatus and StartRacing in that order as the states advance. They should also check that a drone left powered on after Finished, or before AwaitingPowerOn, gets RobotsPowerOff again on each step. A sample controller that switches on the new names is a useful check that the names read naturally.